The slot-assignment code in the layer assigner is hard to read. Its helper `notUsedByPlayer` returns true when a slot is taken, which is the opposite of what its name says, so its doc comment has to warn the reader. The lowest-free-slot loop uses a counter called `iBackup` and a hard-coded bound of 4 that is not tied to the `m_carsInUse` table it indexes. I want the names to say what the code does and the loop bound to follow the table, so the free-slot check reads correctly and is harder to misuse.

Today `notUsedByPlayer(index, players)` sets `ret` to true when a car in the scene sits on layer index + 8, or when any Photon player's custom properties hold an int `carIndex` equal to `index`. So it answers "is this slot used?", and the caller negates it. Its comment starts with "Despite the name," which means the name works against the reader. Renaming it to `usedByPlayer` fixes that without changing any result. The local `test` becomes `carIndex` after the property it holds, and the comment can then just state what the method returns.

In the assignment loop I rename `iBackup` to `iSlot` and bound it by `m_carsInUse.Length` in place of the literal 4. If the table has exactly 4 entries, behaviour is unchanged. If it were ever resized, the old bound would either skip slots or index past the end, so tying the bound to the array is the reason to touch this line at all, not just a matter of style. The condition stays the same: the slot must be unmarked in the table and not used by a player, and the lowest such slot is taken because the loop stops once `layerIndex` is no longer -1. I should still check the declared length of `m_carsInUse`.

The method is public, so I need to search the project for other callers of `notUsedByPlayer` and update them. A test should pin down that `usedByPlayer` returns true for a slot claimed only through `carIndex` and false for one claimed by nothing, and that the loop picks the lowest free slot or returns -1 when all slots are taken.